Some incident milestones come back without their display label when created on a case's incident event list. Each of the seven milestones, from call receipt through arrival at destination, should show its proper "NDGE …" label so timelines and reports read correctly.

A new incident event made with `incidentEvents.CreateNew(type)` probably gets its text from `GetLabel()`, which looks it up by event type. For at least some milestone types, such as call received, dispatch, en route, at scene, at patient, transport and at destination, that lookup probably has no entry, so the event has an empty or generic label. The fix belongs in that type-to-label mapping, not in each caller. I need to check where labels are resolved and whether `EventType.CallReceived` is mapped the same way as the `EVENT_TYPE_INCIDENT_*` values, since its naming differs from the others.

The test should create every milestone on the incident event list of one `TestData.NewCase()`. It should assert the exact strings in milestone order: "NDGE Call Receipt", "NDGE Dispatched", "NDGE Unit Mobile", "NDGE Arrive Scene", "NDGE Arrive Patient", "NDGE Depart Scene", "NDGE Arrive Destination". Comparing the whole array in one assertion catches a missing label, a wrong label and labels that have been swapped.